The Clientes accordion has no entry for the balance-verification screen, even though the customer statement sends users there when the ledger does not match the customer card. Administración also lacks a franchises entry. Both must appear under the correct module, group and permission.

The migrations in this class seed menu items with SembrarItemMenu. The previous step ends with an update on the analytics dashboard item. Nothing puts FrmVerificacionSaldo in Clientes › Cobranza, so the estado de cuenta points users to a screen they can't reach from the menu. FrmFranquiciasHub has no Administración entry either. I'm adding one new versioned step, V747, that seeds both. I'm not editing an earlier migration, because databases that already ran it wouldn't pick up the change.

The balance check goes under "Clientes", group "Cobranza", with parent "MovimientosClientes". It is gated by FUNC_CXC_VER_ESTADOS, because whoever can see statements should be able to reconcile them. Franquicias gets a null parent and a null group, and is gated by FUNC_FRANQUICIAS. I still need to check that this permission exists and that SembrarItemMenu is idempotent, so re-running is harmless. A test should confirm that running V747 twice leaves exactly one row per form, with the expected module, permission and ordering values.